The joystick manager keeps a shared array of POV hat readings that only ever holds the first connected joystick's hats. Any other joystick's hats never show up there, which misleads multi-controller code and duplicates data each joystick's state already carries. The manager should just hold one state per joystick and update each one every frame. Code that needs a hat reading should get it from that player's own state.

Right now DirectInputManager has a public povControllers array. The constructor fills it with four entries so it can be indexed by any PlayerIndex before the first frame. Update then walks CurrentDirectInputStates and calls Update on every non-null state. After the first non-null state updates, its currentState.GetPointOfViewControllers() result replaces povControllers, and later joysticks are still updated but their hats are not copied. So despite its per-player indexing, the field really holds only one joystick's hat values. Each DirectInputState already exposes its own currentState, so this cache adds nothing but confusion.

I'm removing the field, the constructor that only existed to size it, and the povSet bookkeeping in Update. The loop is left updating each non-null state, and the class comment is changed to say that. I considered fixing the field into a true per-player POV table instead, but that would still copy data that already lives in each state. Anything that reads povControllers will stop compiling, so I still need to find any callers in the project and point them at the matching player's state. The null or empty CurrentDirectInputStates guard and the per-entry null skip stay as they are. A test should confirm that Update with several states, some null, updates every non-null entry and does not throw.